Two menu tests reload the Menus scene and then advance only one frame before checking it. They do this once after a language change and once after a round. Coming back to the menu, the main menu and the language button should be checked only after the scene has really settled. With a single frame, the tests depend on frame timing and may be fragile as other test files change.

After Engine.LoadNow("Menus"), both tests call Engine.Frame() once. Then one asserts that Panels() is "MainMenu" and that "Cambiar Idioma" is shown. The other clicks straight through "Play!" and "Open Fire Classic". The test's own comment says the main menu comes up at once on return. Even so, one frame is a narrow window. If the scene's start-up spreads its work over more than one update, or the frame step shifts, the check can land before the panel or label is in place. The new gameplay and online tests drive scenes through the same engine with Engine.Run and RunUntil, so running a short stretch of time fits better.

I plan to replace the single frame with Engine.Run(0.04f), a short run of game time. That still counts as "at once" for the menu, yet it leaves room for any work done after the first update. I could poll until the panel appears, but that would hide a menu that comes up late. A fixed short run keeps the "comes up at once" claim testable. Both tests should still assert the same outcomes as before.